The ad validation rejects valid input and crashes on some bad input. The total byte length of the index names counts the "{" and "}" wrappers, although the comment beside it says a name like "{优惠}" counts 4 bytes under a two-byte code page, so legitimate sets are wrongly pushed over the limit of 44. An empty sub-chain name makes validation throw instead of being skipped. A picture file that is not really an image throws instead of producing the usual picture error. Checked pictures also stay locked on disk afterwards.

In the index-name check, `adIndexNameTotalByteCount` sums `Encoding.Default.GetBytes` over every key in `dic` and fails above 44. The keys go in with their braces, so "{优惠}" costs six bytes under a two-byte ANSI code page. The comment right above says it should cost 4, and that four-byte names in five slots total 20. The comment describes the intended rule and the code disagrees with it. The fix is to drop "{" and "}" from each key before encoding, and to keep the null guard on `m.Key`. I strip them inside the byte count only. Stripping them from the keys themselves would change what the duplicate check compares and what gets stored, and raising the limit instead would skew every name that has no braces.

For the sub-chain names, the code adds `SubchainName1`, `SubchainName2` and `SubchainName3` to `dic`, or increments their count. A dictionary cannot hold a null key, so an unset sub-chain name throws instead of simply not taking part. The earlier `return false` checks in each block are left alone. I only make the add branch and the increment branch both require a non-null name, so a null name is skipped entirely. An empty string is still a valid key and behaves as before. That seems right, because only null means "not provided" here.

For the pictures, there are two nearly identical blocks, one for a single picture and one inside what is probably a loop. Each calls `Image.FromFile(pic)` right after checking that the file exists. When the file exists but is not a decodable image, GDI+ raises `OutOfMemoryException`, and nothing catches it, so a badly named or corrupt file brings down the whole validation. I catch only that exception and leave `image` null. The existing structure then branches on the image. Probably the `else` side handles the null case and reports it, but I still need to confirm that the guarding condition really tests for null, in both places. I deliberately do not catch everything. A missing file is already handled by the existence check, and other failures should stay visible rather than turn into a misleading picture message.

`FromFile` also keeps the file locked until the image is finalized, so a user who fixes a rejected picture cannot overwrite it right away. I dispose the image on the failing size, length or extension path before returning false, and also after the check passes. A `using` block would be tidier. However, the variable is declared before the `FileInfo` and the branch, and the early return sits inside the branch, so explicit `Dispose` calls change less. Both blocks get the same treatment, so the single-picture and multi-picture paths stay consistent.

Edge cases: a key that is nothing but braces now counts zero bytes. A name with a stray single brace loses just that character from the count. The extension test still reads the file name, not the image data, so a real PNG renamed to .txt is still rejected. The size limit `55 * 1024` and the 128 by 128 requirement stay exactly as they are.

Tests should pin down several things. Five slots of "{优惠}"-style names under a two-byte code page should total 20 and pass. A set whose byte total goes over 44 only because of the braces must now pass. A set that is over 44 without counting braces must still fail. A null sub-chain name in each of the three slots must not throw, and it must not appear in `dic`. A text file renamed to .png must return false with an error rather than throw. After both a passing and a failing picture check, the file must be deletable immediately, in both the single-picture and the multi-picture path.